The test suite still has a test for the supplier selection list, which lists each service together with its supplier. That list is being dropped or reshaped in the app. A test tied to the old shape would stop the test project from building or would check behaviour that no longer exists. The suite should stop covering it.

The test in question is Supplier_selection_lists_each_service_with_its_supplier in ListTests. It seeds one supplier in tbl_supp and two services in tbl_srv. It then fills ds.tbl_supp_sel through tbl_supp_sel_adpt and filters the rows on srv_id_slng, srv_id_tlng and srv_judge, mirroring the filter its comment attributes to frm_suppliers_sel. Finally it checks that the combined "name" column reads "Novak Jan" and that srv_word is 0.08. It depends entirely on the tbl_supp_sel table and its adapter in ds_lst, and on that exact column set. Since the selection list is going away or changing shape, the test either will not compile or will assert on behaviour the app no longer has.

I could rewrite the test against a new shape, but nothing here replaces this list, so removing the test is the honest choice. The test just before it, which checks that "ACME" comes out of tbl_mail_cust_supp, stays as it is.

I still need to check two things. First, that no other test references tbl_supp_sel or its adapter. Second, that sub_add is still used elsewhere, so removing this test leaves nothing orphaned.